When the mail client option that allows a self-signed certificate (CertificadoAutoAssinado) is on, the email service accepts any server certificate, whatever its name or issuer. The wanted behaviour is narrower: accept a certificate whose only problem is that it is its own untrusted root, and refuse one that names an issuer that cannot be found. Both the async and the older sync send paths should behave the same. The test SMTP server cannot speak TLS today, so none of this can be exercised in the tests.

The test server in this file handles EHLO, AUTH PLAIN/LOGIN, MAIL/RCPT/DATA/RSET/NOOP/QUIT, and it refuses the first RecusasRestantes MAIL commands with 451. EHLO only advertises AUTH. The server never negotiates TLS, so a client set to STARTTLS cannot get past the handshake, and the certificate validation callback in the service never runs in a test. To pin down the new callback, I need a server that presents a certificate I pick per test.

I'll add a public Certificado field. When it is set, EHLO advertises STARTTLS. On STARTTLS the server answers 220, wraps the underlying network stream in an SslStream, calls AuthenticateAsServer with the certificate, and rebuilds the reader and the writer on top of it, keeping ASCII, CRLF and AutoFlush. A client sends EHLO again after the upgrade, and that second reply must not offer STARTTLS. I check whether leitor.BaseStream is already an SslStream rather than adding a separate flag. Two things still need a look. The reader and writer have to be reassignable locals, so not using-declared. The raw stream has to be reachable from the command loop. Leftover bytes in the old StreamReader buffer should not be a problem, because the client waits for the 220 before it starts the handshake. With no certificate set, the server behaves as before for the existing tests.

The test connects to "localhost" so the name check passes. First it sends once with a certificate issued by itself, which should succeed. Then it swaps to a certificate whose issuer is a different name. The async send should throw EmailAuthFailedException, the sync EnviarEmail should return false, and exactly one message should be stored.